The group filter code in Camera_Script compares booleans against a local variable `dr` that is always true, in expressions like `bones_group == dr`, `toggleGroupName.isOn == dr` and `itemSolo == dr`. Readers have to track down `dr` to learn it is a constant, and one comment exists only to explain it. I want these conditions to read as plain boolean tests, with no change in behaviour, so the toggle, pins-button and solo-mode logic in load_filterGroupsToggles and showHideGroup is easier to follow and safer to edit later. The same kind of cleanup is happening elsewhere in Camera_Script.

Both load_filterGroupsToggles and showHideGroup start by declaring `var dr = true;` and never assign it again. Every later use is an equality test of some boolean against it: the five group flags (`bones_group` through `arteries_group`), `itemSolo`, `toggleGroupName.isOn`, and the five `pins...ToggleIsOn` flags. One comment in load_filterGroupsToggles says outright that "dr is always true, so each test is just 'group on and has pins'". The variable adds nothing, and it forces every reader to prove that to themselves.

For a bool `x`, `x == true` and `x` are equal for both values. Every flag compared to `dr` is probably a plain `bool`. The names and the way they are mixed with `&&` and `||` suggest it, and `Toggle.isOn` is a bool in Unity. Dropping the comparison therefore changes no branch. If any of these were a nullable or some other type, `== dr` would behave differently, and the compiler would then reject the bare form in an `if`. So the build itself confirms the types.

I am not going further than that. It is tempting to also collapse the nested else-if ladder in the "one group left" section, or to fold the five Concat calls into a loop over groups. Both would touch ordering that the comments describe as meaningful: the bones-to-arteries order of hidden models, and "the first group still on" getting its toggle locked. A pure readability pass should leave control flow and ordering alone, so only the comparisons go. The comment that only explained `dr` gets trimmed. The rest stay, for example the note that the re-enable check looks at the toggle flags rather than at whether pins exist, because they describe real behaviour that is unchanged.

The edge cases are the same before and after because the truth tables match. In the pins-button check, a group that is on but has an empty pins array still does not count. With all group flags false, `allModelsHiddenArray` stays empty. The solo branch is taken exactly when `itemSolo` is true. The unguarded `GameObject.Find` calls in the one-group-left ladder still run under the same conditions, so a group flagged on without a row would fail just as it does today. I am not fixing that here.

Nothing outside these two methods depends on `dr`, since it is local to each. I still search both method bodies for any remaining `dr` reference before I delete the declarations, so that nothing is left dangling. The related edits in other Camera_Script parts (the flag comment in the solo path, `cm` in unhideAll) and the `cond3dInteractivity` and `pepppo` cleanup in ObjRotation_Script follow the same idea. They are independent of this file.

A test should pin the behaviour rather than the syntax. For each combination of group flags and pins-array lengths, the pins button and its text button should be interactable exactly when some group is on and has at least one pin. After the hidden-model merge, `allModelsHiddenArray` should contain only the enabled groups' entries, in bones, muscles, nerves, veins, arteries order. In solo mode only the Bones toggle stays interactable. In showHideGroup, turning a toggle on with `itemSolo` false calls unhideAll before the group is activated. Running that suite before and after the edit should give identical results.